The database upgrade steps that set the default "DSM Mode" (4 in one step, 5 in the 2019.05.15.0 step) pass the number wrapped in an explicit object cast. These calls should pass the plain integer, so they stay clean and work with how settings values are accepted.

Both upgrade steps create a `Setting("Setting")` and call `SetValue("Default", "DSM Mode", ...)`. The earlier one writes 4 and the 2019.05.15.0 one writes 5, and each value is cast to `Object` first. That cast is probably left over from when `SetValue` took only an `object` value. If the method's value parameter is becoming typed, generic or overloaded, the cast adds nothing, or it may even send the call to a different overload than intended. Dropping it lets the compiler bind the integer directly. I leave the stored values, the comments and the version bookkeeping (`DbMinEXEVersion`, `DatabaseVersion`) alone.

I still need to look at how `Setting.SetValue` is declared now. I want to confirm that an `int` argument resolves to the overload that persists the same representation as before. A test should run both upgrade steps and check that "DSM Mode" under "Default" reads back as 4 and then 5, unchanged in type and value.